In the session class, two local variables are both called `b` but mean different things. One is the reconnect sync status byte and the other is the command byte read from the stream. The name makes the message-read path harder to follow for anyone debugging reconnects or stream desync. The ask is for descriptive names only, with no change in behavior.

In the reconnect handler, `b` holds the first byte read from the message, logs it, and drives the switch where case 0 clears `isReconnectOk`. In the stream reader, `b` is the raw signed byte from `dis.ReadSByte()`. It is passed through `readKey` once `getKeyComplete` is set, then checked with `isBigMessage`, handed to `readMessage2` when that check holds, and otherwise used as the command of the new `Message`. Because both are named `b`, readers can mistake one for the other. The reader is also sensitive to ordering, as its comment warns.

I will rename them to `syncStatus` and `cmd` and keep every call, condition and read in the same order. That keeps the readKey cursor aligned with the server. I am only renaming and not restructuring, because any reordering here risks a desync. No other files need changes since both are locals. Existing message round-trip tests should pass unchanged.